When a level has only one battery spawn spot or only one egg spawn spot, picking up the item breaks respawning. The "avoid the previous spot" logic pushes the index out of range. A single-spot level should just keep respawning the item at that one spot.

In spwon, case 0 picks rnd with Random.Range(0, batteries.Length). If rnd equals last_bat, it nudges the index: from 0 it goes up by one, and probably down otherwise. With exactly one spot, rnd is always 0 and soon equals last_bat, so it becomes 1 and indexes past the end of the array. The existing comment already admits this. The egg case does the same thing with rnd2, last_egg and eggs.Length.

The smallest fix is to skip the avoidance whenever the array has only one entry, by adding a length-greater-than-one condition to both branches. That way a repeat at the same spot is allowed exactly when it is the only option. Rerolling in a loop would never finish with one spot, so I'm not doing that. I'll update the comment too. The test should shrink both arrays to a single element, call spwon(0) and spwon(1) twice each, and check that the newest battery and egg are placed at that single spot's position.